The Bird enemy's source should build cleanly alongside the new actor code being added under the Paris.Game.Actor namespaces, such as platforms and obstacles. Today it writes framework names as System.Math and System.ComponentModel from inside the Paris namespace, and it carries imports it does not need. Inside that namespace the name System can be taken to mean the project's own Paris.System namespace rather than the .NET one, which is fragile. The Bird should compile unambiguously, with identical behaviour and identical editor categories and descriptions for its properties.

The Bird class sits in namespace Paris.Game.Actor and already imports Paris.System and Paris.System.FSM. Throughout the file, framework members are written with a bare System prefix. The property attributes use System.ComponentModel.Category and System.ComponentModel.Description. The state logic calls System.Math.Sin, System.Math.PI, System.Math.Abs, System.Math.Sign, System.Math.Min and System.Math.Max. This covers the shake offset during the stop wait, the facing check against the target, the dive stop test, the return direction and speed ratios, and the clamp that keeps the bird at or below InitialPosition.Y.

The root cause is C# name lookup. When the compiler meets an unqualified System inside Paris.Game.Actor, it walks outward through the enclosing namespaces: Paris.Game.Actor, then Paris.Game, then Paris. Paris contains a System namespace, so the lookup can stop at Paris.System instead of reaching the global System. Whether that breaks the build depends on what Paris.System happens to contain, and that is exactly the fragility I want gone. As more code lands under Paris.Game.Actor, with new Platforms and Obstacle sub-namespaces appearing, I'd rather every framework reference in this file be unambiguous. Prefixing each one with global:: does that. The compiler then always starts from the global namespace, regardless of what Paris or its children declare.

I considered two other routes. One is adding using System and using System.ComponentModel at the top, then writing Math.Sin and Category as the new Platform, Crusher and ProximityMine files do. But this file also imports Paris.System and Paris.System.FSM, and bare names like Math or Category could then collide with anything those namespaces expose. Confirming that they don't would take more checking than the fix is worth. The other is file-level aliases, but that introduces new names for a handful of calls. The global:: prefix is mechanical, keeps each call site reading exactly as before, and cannot change which overload is picked. The arguments are all float, so Sign still returns int, and Min and Max still work on floats.

While I'm in the imports, I'll drop Paris.Engine.Actor, Paris.Engine.Content and Paris.Game.Action. As far as I can tell nothing in Bird uses them, and every extra open namespace is one more source of ambiguity. Before deleting them I still need to confirm that no type in the file, including the parts I'm not touching such as the Enemy overrides and the FSM setup, resolves through one of them. The compiler will tell me quickly if one does.

Behaviour must not move at all. The shake still uses sin of the local timer times 30, scaled by pi. The facing flip still needs more than 1 unit of horizontal separation. The dive still stops on a hit, at DiveMaxDistance below InitialPosition.Y, or once it overshoots the target horizontally by at least 32 units. The return speed and direction ratios are computed as before, and the final snap still takes the max of the current Y and the initial Y. The attribute category strings ("Sounds", "Instance", "Class") and every description text stay word for word, so the editor property grid looks the same. Other actors in the same namespace that spell System.Math or System.ComponentModel this way probably need the same treatment. I'll search the Paris.Game tree for them.

For verification, the essential test is a clean build of the game assembly with the new actor files present. After that, a reflection check should show that Bird's AttackAnticipationSound, FlyZone and the dive and return properties still carry the expected Category and Description values. A short play-through of a level with a bird should confirm the fly, anticipate, dive, stop-shake and return cycle looks unchanged.